The "…Preferred" relation getters on our business objects do not agree on how they load the related object. In this class every one of them asks the context for LoadRules.All. Sibling classes use Cache|Database, CurrentRevision, BothPreferred or PreferLoaded for what is meant to be the same kind of property. The result is that the same relation can resolve differently depending on which entity you start from, and the doc comments describe a mix of rules.

All Preferred getters should follow one consistent load policy, and the documentation should describe that policy.

In this class each Preferred getter does the same thing. Inside the context's read lock for this entity's table, it reads the foreign key column from the row. If the value is DBNull it returns null. Otherwise it calls GetObjectFromTable for the related type with LoadRules.All. This covers WaitingListDetail, RelWaitingListWaitingListDetail, WaitingList, the ViewFindPatient and ViewProvider views, ListAppointmentType, ListWaitingListPriority, ListServiceSite and Appointment. The setters just delegate to SetRelatedObject with the local and remote key names. The WaitingListDetailPreferred doc comment also names LoadRules.All.

The problem is not a crash in any single getter. Each class uses its own rule for its Preferred properties, so the family disagrees. Some classes ask for all sources, some for the current revision, some for cache then database, some for PreferLoaded, and one for BothPreferred. A caller who reaches an Appointment or a ListServiceSite through one entity's Preferred getter can get different loading behaviour than through another's. I have no evidence that anyone relies on these differences. The comments read as if they record what each getter happened to do, not why.

The fix I want is a single named rule, LoadRules.Preferred, used everywhere a Preferred getter fetches its related object. Before relying on it I still need to check in Neo.Core that it exists and combines the sources the way we expect.

One option would be to pick one of the existing values, for example All, and spread it. I'd rather not. All is probably the broadest and costliest rule, and BothPreferred and PreferLoaded carry meanings tied to where they were first used. A single shared name lets us tune the policy later in one place instead of touching every generated property.

There is one deliberate exception. The two getters elsewhere that currently use Cache|Database look in the cache and then the database. For those I'll combine Preferred with ForceReload so they keep going to the source instead of quietly becoming cache-only.

The edge cases stay as they are. A DBNull key still short-circuits to null without calling GetObjectFromTable. The lookup still runs inside PerformUsingReadLock on this entity's table, so locking behaviour does not change. The setters are untouched, including the ones whose remote key differs from the local column: PatientUid maps to PersonUid, ProviderUid to PersonUid, and CallConfirmStatusUid to MiscUid elsewhere.

The doc comment in this class must say Preferred instead of All. Comments in the other classes that mention BothPreferred or PreferLoaded will be stale after the switch and should be corrected too. One of them still says "Only the getter applies the BothPreferred load rules", and I should fix that or it will mislead the next reader. More business object classes probably have Preferred getters with their own rules, and those need the same treatment. Anything that regenerates these properties from a template should also emit the new rule, or the next regeneration will undo this work.

Tests should pin down four things for a representative getter, such as AppointmentPreferred and a list type like ListServiceSitePreferred:
- a DBNull foreign key yields null;
- a key whose object is already loaded in the context returns that same instance;
- a key whose object is not yet loaded is fetched and returned;
- for the two ForceReload getters, a change made in the store after the object was cached is reflected on the next read.

A further check that the setter still writes the remote key into the local column would guard against accidental edits while these files are open.